Loading a settings file fails when any saved number has a fractional part, for example a float or double setting, whether it sits alone or inside an array. Such settings should load and come back as the requested numeric type, so that non-integer values can be persisted at all.

Right now the JSON loader reads every number token with reader.GetInt64(). This happens both when the number goes into currentSettingArray and when it is stored through SetSetting under the full setting path. GetInt64 throws on fractional values, so a file with a saved 1.5 cannot load. The typed getter already runs Convert.ChangeType with the invariant culture to turn the stored value into TSettingType. Because of that, the stored value does not have to be a long.

My fix is to try TryGetInt64 first and fall back to GetDouble. Whole numbers stay long, so existing integer settings behave exactly as before and Convert.ChangeType still narrows them to int, throwing when the value does not fit. Only the other numbers become double. I will not read everything as double or decimal. Doing that would change how integers round-trip and could lose precision on large longs. The long branch needs the (object) cast so the conditional has type object. The comment above ChangeType now has to say "long or double". Tests should load a fractional value as float and as double, both standalone and inside an array, and confirm that integers still load and convert to int.